A param written to a caller's archive needs to come back with the same name, value type and strictness. Today nothing checks this, and there is no way to exercise it in tests without a real archive. Both primitive types like int and types resolved by assembly, like Uri, have to round-trip.

Param already has Write and Read over IWriter and IReader. Its type has two forms in the archive: a primitive name like int, and a type found through its assembly, like Uri. Nothing in the tests checks that Read brings back what Write stored. I want a theory with one case for each form. It should write a non-strict param named "p" and read it into a fresh Param("other"). Then it asserts Name, ValueType.Type and IsStrict. Starting from a different name and default strictness makes sure Read really overwrites these fields.

For the archive I'd rather not mock every method of IWriter and IReader. Instead I'll use a DispatchProxy over one shared dictionary. Write* calls store by name, and Read*/TryRead* calls look up by name. ISerializable values probably go into a nested archive and get rebuilt with Activator on read. For TryRead, the out type comes from the element type of the second parameter. A missing key throws KeyNotFoundException from Read*, while TryRead* returns false.